When the game pauses while an obstacle that runs across the screen is moving or falling, it comes back from the pause without its motion and drops straight down or stalls. On resume, the obstacle should continue with the velocity it had when the pause started.

Today, while GameManager.Paused is set, the paused branch disables the animator, calls myRigidBody.Sleep(), and only then copies myRigidBody.velocity into saveVelocity. It does this on every paused frame. Sleep zeroes the velocity, so what gets saved is zero. The wake-up path then calls WakeUp and sets the velocity back to that zero. The comment claims a falling body resumes its motion, but it cannot.

My fix is to capture the velocity before Sleep, and only while the body is still awake, which means the first paused frame. I don't just move the assignment above Sleep. On later paused frames the body is asleep, and copying then would overwrite the good value with zero. After restoring the velocity on wake-up, I clear saveVelocity so a stale value can't come back later.

PlayerCharacter has the same pause logic, so it gets the same treatment. A test should stop the game mid-jump, check that the position holds while paused, and check that the motion carries on after resume.